When the chat rooms screen goes through a pause and resume without being stopped, an extra scroll listener ends up on the list. Scrolling to the bottom then fires several "load next rooms" requests instead of one. Exactly one load-more listener should be attached after any lifecycle sequence.

In OnResume I create a new LoadMoreMembersOnScrollListener on every call, which runs ViewModel.LoadNextRoomsCommand, and attach it to _recyclerView. The only removal is in OnStop. A pause without a stop, such as a dialog or a partly covering activity, leads straight into another OnResume. In that case the previous listener stays attached and a second one joins it. Each bottom-of-list scroll then runs the command once per stacked listener. The simplest fix is to detach the current _scrollListener, if there is one, just before overwriting it in OnResume. I prefer this to moving removal into OnPause because it keeps the existing OnStop cleanup intact and is harmless when OnStop has already run, since removing a listener that is not attached should be a no-op.

The null check covers the first resume. I also fix the OnStop comment so it no longer describes the leak. The members list fragment creates its listener the same way, so it gets the same guard before assigning _scrollListener. A test should run resume, pause, resume and then one scroll to the end, and assert that LoadNextRoomsCommand runs exactly once.